The group-nickname creation screen no longer compiles against the shared UI and packet code. Its using directive still imports `Starter.Api.UI`, its notice dialogs go through a bare `API.UI.MessageBox`, and its ack handler compares against `ErrorCode.Ok`. None of these names match how the namespace and error code are spelled now. The screen should build again and behave as before: it should reject slang and invalid characters with a notice, and it should react to the nickname ack.

Today `GUI_CreateGroupNickname` runs two checks on the nickname. One is `SlangFilter`, the other is `CheckEnableText`, and each failure shows an OK message box through `API.UI.MessageBox.ShowOK`. `Acked` unhooks itself from `GameServer.RmiInvoked` for RMI 4002 and then branches on `err != ErrorCode.Ok`. The shared code now lives under `Starter.API.UI`, as `ServerBase` and `GameManager` already import it. The error code this file compares against is probably spelled `OK` now. The old using directive and the old member name are probably what break the build.

I'll fix the using directive to `Starter.API.UI` and spell out `Starter.API.UI.MessageBox` in full at both call sites. A short `API.UI...` prefix could resolve wrongly once `Starter.API` exists alongside `Starter` being imported. Two other callers, `QuestAcceptor` and `GUI_AuthState`, use the full qualification, so this file will match them. The comparison becomes `ErrorCode.OK`. The logic stays the same: same arguments to `ShowOK`, same early returns, and the handler is still detached first. Other callers of the old spellings probably need the same sweep, and I'll grep for them. There's no behaviour to test beyond compiling and checking a quick path: a slang nickname shows the notice, and a successful ack takes the non-error branch.